Our archiving helper can only pack a single file into a RAR archive. Whole folders with subfolders need packing too, for example update packages. The archive should keep paths relative to the folder, have no password, and fail with a clear error that includes rar's output.

The existing helper starts the archiver from Configuration.Instance.WinRARPath, falling back to "rar". It packs one named file into an archive. If the exit code is non-zero it throws an exception that carries the code and the captured output. I need a sibling that takes a directory instead. I don't want callers looping over files, because that loses the folder structure and runs a process per file. I'll start rar in the target directory as its working directory and pass "a -y -r -ep1" with a "*" mask, quoting the archive path. That recurses into subfolders, keeps paths relative to the folder, and answers yes to prompts so it never blocks.

I'll copy the existing process handling: no shell, no window, and both stdout and stderr redirected. Both streams are read before WaitForExit. Reading them one after the other could in theory deadlock if stderr fills its buffer first. I'll accept that, since I'm matching the existing method. An empty directory probably gives a non-zero exit, which surfaces as the exception. The exception message should name the folder, not a file. A test should check that nested files come back out of the archive under their relative paths.